The view handlers in the ViewXY code still take the chart owner as a `LanneRen`, and their doc comments use that name too. The chart type is now `LightningChart`. These overrides must take that type so they match the base signatures, the project compiles, and the documentation names the correct class.

In this ViewXY file, `UserInteractiveDeviceMoved` is declared as an override whose last parameter is `LanneRen chart`, and its `<param>` doc says "LanneRen." The other views also have handlers like `WheelScrolled`, `DeviceButtonDown`, `DeviceButtonClicked`, `DeviceButtonDoubleClicked` and `DeviceButtonUp`, plus the `View3DBase` and `ViewPie3D` constructors. Those are all moving to `LightningChart` together. The base virtuals are probably also moving. If so, an override left on the old type would no longer match any base signature and the override would break the build. That is why this file has to change too, not only the others.

The fix is just a rename of the parameter type and its doc text. The body stays the same, including the early false return when `m_viewProperties` or `m_viewProperties.m_rd` is null. I am not adding an alias or a shim for the old name, because a second name for the chart type would only confuse callers. I still need to search for any leftover `LanneRen` references in other ViewXY handlers and in cref comments. The check is that the solution compiles and that moving the device over an XY view still reaches this override.